In the Black Warriors entrance, the biker does not end every approach with a charge. The third approach, which comes from the right with the camera sitting a little left, fails. Each approach should end in a charge so the encounter plays out as designed.

The arena prefab places its side scenery with Bosses.BossArena.Scenery(20.5f). Its comment claims that things flying along the ground stop there while the bikes ride past it off screen. In the entrance, the biker starts 5 beyond the screen's edge and rides in to 1 beyond it, and that edge can be as far right as x 20. A right-side start therefore lies past the scenery at 20.5. The biker probably gets caught by the scenery the same way the grabber's arm does, so that approach never reaches PrepareCharge. The first right approach may still get through because the camera is placed differently then. I would rather not teach the biker to pass through scenery. Only this scene puts the biker's start beyond the scenery, so I move RightScenery to x 26 in the BlackWarriorsEntrance setup. I also correct the prefab comment so it no longer promises that bikes ride past.

The test resets the BW_Combat_Scene_Finished checkpoint, opens the scene and runs one frame. It then hooks the "PrepareCharge" state start on the BW_Biker's CombatFsm. It steps up to 200 times of 0.1 seconds, stopping once three charges have been counted, and asserts exactly 3 charges and no errors. This pins the third approach specifically.